The archive month counter misbehaves. When recording a blog post, any exception inside the increment path gets treated as "no row for this month", so a failed update can insert a duplicate month row. Concurrent callers can also race while the cached archive list is first loaded. Month counts must stay correct: exactly one row per month, and real errors must not be turned into inserts.

Right now the method that bumps the month counter calls Single on the cached list from Get and relies on the exception thrown when no row matches. The catch block then builds a new lb_archive with num set to 1 and inserts it. That catch is bare, so it also swallows a failing Update, or the exception Single raises when two rows already exist for the same month. Either case falls through to an insert and makes things worse. Get also checks archiveList for null and calls Load with no synchronization, so two threads can load at the same moment and see a half-built cache.

I'll use SingleOrDefault and branch on null. A present row gets incremented and updated, and a missing one gets inserted. Real failures, including a duplicate-row error from SingleOrDefault, then propagate to the caller instead of causing an insert. Remove should still run on both success and failure so the stale cache is cleared, so it goes in a finally. I'll wrap Get's check and load in lock on lockObject. That lock object probably needs declaring as a static field if it doesn't exist yet. Remove likely touches archiveList too, so whether it should take the same lock still needs a look. Tests should check three things: the first post in a month inserts with num 1, the next one updates to 2, and a failing Update throws without inserting anything.